The synthesized test speech from TestAudio.Speak differs slightly from run to run for the same text and voice, because sox adds dither when converting down to 16-bit. Tests need byte-identical audio on every run so results stay reproducible and can be compared exactly.

TestAudio.Speak runs a shell pipeline. espeak-ng writes WAV to stdout at speed 150, and sox resamples it to 16 kHz mono, 16-bit signed-integer raw PCM. Whenever sox reduces bit depth or processes audio this way, it applies dither by default. Dither is pseudo-random noise, so the low bits of the output can change between invocations even though espeak-ng's own output is deterministic. That makes the bytes unstable. Any test that hashes the audio, compares it to a stored fixture, or depends on exact recognizer output can flake.

The fix is sox's -D global option, which turns off automatic dithering. It has to go before the input file spec. I could pin a random seed instead, but disabling dither is simpler and matches the goal of identical output. I'll update the summary comment to say the output is the same every run. A test should call Speak twice with the same text and voice and assert that the byte arrays are equal.